When a plugin scan is cancelled, the partial list of plugins it found gets cached. Every later call then returns that incomplete list until a file change clears the cache. A cancelled scan should still hand back what it found, but the next call should scan the folder again.

Right now, inside the branch that sets up `_watcher` and scans, the result of `GetPluginsWorker(cancelToken)` goes straight into `_plugins`. The worker returns whatever it collected even when it is cancelled partway through. So one cancelled call leaves a truncated array in the cache, and every later caller gets that shared instance until `_watcher_Changed` clears it. For a caller that never cancels, this means some plugins go missing for no visible reason.

I'll put the scan result in a local first. If `cancelToken.IsCancellationRequested` is set, I return that local and leave `_plugins` alone; otherwise I cache it as before. I'm keeping the existing contract that a cancelled scan still returns its partial findings, so callers see no change. One edge case: if cancellation is signalled just after a full scan finishes, that complete result also goes uncached. That costs only an extra rescan, so I accept it. A test should cancel a scan, then call again without cancelling, and check that the second call scans afresh and returns the full set instead of the earlier array instance.